Parsing a TranResponse that has no Amount element throws a NullReferenceException and the whole response fails to parse. Such replies should parse normally, with the amount fields left at their defaults, so the other fields like Memo still reach the caller.

The parser walks the TranResponse node and picks up optional fields like Memo with a null check first. Amount is handled differently. It calls node.SelectSingleNode("Amount").ChildNodes straight away inside a foreach. When the element is missing, SelectSingleNode returns null, so the loop throws. Admin-style replies only escape this because they go to other parsers, so any transaction reply without an Amount block brings the parse down.

The smallest fix is to guard the foreach with a check that SelectSingleNode("Amount") is not null, in the same spirit as the Memo check. With no Amount, responseData keeps its default amount values. The children are matched by local name, so their order inside Amount does not matter. I could hoist the node into a local and avoid selecting twice, but a plain guard keeps the change small. I'll rewrite the nearby comment so it no longer describes the exception. A test should parse a TranResponse with no Amount, check that no exception is thrown and the amounts stay at their defaults, and confirm a normal reply with Amount still parses.